When a player selects a valuable on the cargo screen, such as the starting Trash scrap, and trashes it, the convoy's batteries do not change in the way the screen's offer says. The details panel can promise a battery amount that the trash action never pays, so the player is shown something untrue. What the cargo screen offers for trashing a valuable should match what the convoy actually receives. If nothing is paid, no offer should be shown. A test should hold this in place, because this screen and the trash logic are easy to let drift apart.

The trash payout and the trash offer come from two different places. The comment I am putting on the valuable's new `GetTrashValue` override records that `ConvoyHolder.TrashCargo` pays only for equipment. The cargo details panel fills its `valueDescription` text from the cargo's trash value. Valuables do not override `GetTrashValue` today, so they probably inherit a non-zero base value. That value reaches the screen as a battery offer that `TrashCargo` then never pays. The underlying problem is that the value and the payout disagree for this one kind of cargo.

I could fix this from either side. I could teach `TrashCargo` to pay valuables, or I could make the valuable report what it really gets. I am keeping the rule that trashing pays for equipment only, and overriding `GetTrashValue` on the valuable class to return 0. The offer then tells the truth without changing the economy. Whether the panel hides `valueDescription` or shows a zero when the value is 0 is decided in the details view. That still needs a look, and the test has to allow for either one.

The test has to act the way a player does. The existing luxury test already opens the cargo screen, turns pages until the card appears, clicks it and reads `cargoDetails`. I am pulling that into shared helpers: `CargoGrid`, `ShownCargoCard` and `SelectCargo`. The page loop is still bounded by the cargo count, and it still runs frames after each `ChangePage(1)`. The luxury test then calls `SelectCargo(luxury)`. It now finds the paginated view fresh when it checks `GetCardView`, instead of holding on to one found before the pages turned. Its assertions stay the same.

For the new test, I pick the first `Valuable` of type `Trash` from the starting loadout, which should be Trash_Scrap. I open the cargo screen, select the scrap, and read the offer. The offer is the `valueDescription` text if its game object is active, and null if it is not. I note the battery count, press the action button, run frames, and compute how many batteries were gained. The assertion compares the offer with `LocaStrings.GetNumIconForConvoyStatChange(ConvoyStat.Batteries, gained)` when something was gained, and with null when nothing was. So "no offer, no pay" and "offer X, pay X" both pass, and any mismatch fails. The test pins down agreement between screen and payout rather than one particular number.

One detail matters for the press. The luxury test calls `onClick.Invoke()`, which fires even when the button is not interactable. For trash I call `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, which is why the file needs the `UnityEngine.EventSystems` import. A button that is not interactable then does nothing, as it would for a real player. If the screen disables trashing for valuables, the test sees no gain, and it expects no offer.

Edge cases: if no Trash valuable is in the loadout, `First` throws, which is the right outcome since the test's premise is gone. If the card never appears within the page bound, `ShownCargoCard` returns null and the click throws, so that also fails loudly. The battery check compares before and after around the click. Any other battery change during those frames would show up as a mismatch, which I accept, since nothing else should fire while the camp sits idle.